The scene-level test suite covers several gameplay features, but nothing covers the zoom system yet. That includes zoom zones, closers, change buttons, scroller areas, sprite zoomers and the demonstrator that opens zooms for acquired items. Regressions in how zooms open, close, swap, scroll or queue would go unnoticed until someone plays the wedding room. I want scene tests in the wedding room for each of these behaviours, driven through real clicks and game events. They should pin down what the player sees: which zoom is open, its scale and position, and the order in which zooms appear.

The tests in this file are built on SceneFeatureTest. They open a playfield with OpenScene, assemble objects inside a setup callback, and drive time with UnityHost.Run and UnityHost.Step. Clicks go through Click, and events are completed through Ev. Nothing in the file touches Zoom, ZoomZone or the components that live inside a zoom. I'll add a ZoomTests class in the same Tests namespace, using Playfields.WeddingRoom with the "00_zoom_teatable" and "00_zoom_candles" containers.

Most tests need the same starting point: the tea-table zoom prefab is registered, its zone sits at (-3, -1), and "00_click_flynote" is completed so the zone is available. I'll put that in an OpenRoom helper. The helper takes a callback to fill the zoom with content and an optional hook that runs before the panel. The prefab is built through SceneFeatures.ZoomPrefab with a content action, so each test adds its own closer, button or scroller inside the zoom. That keeps me from hand-building a prefab per test. The extra SceneFeatures helpers (ZoomPrefab, ZoomZone, including a generic overload for AcquiredItemZoomZone, ZoomButton and Watching) probably need to be written or extended alongside the tests, so I still need to look at what SceneFeatures offers today.

Each behaviour gets a check on the outcome a player would see. With a tool in the inventory, clicking the tool and then the zone should open the zoom while the tool keeps dragging. A ZoomCloser watching "00_click_drink_tea" with a 0.5 delay must not close the zoom 0.3s after the event completes. It should close it after another second and leave the zone available again. A ZoomChangeButton should leave exactly one Zoom in the scene. That zoom should have the candles container ID and unit scale, and the zone should have no opened zoom. A ZoomScroller with two positions starts in position 0. Once it's active, its OnClick area is respondable. A click starts scrolling, and after 1.2s it rests at index 1 and the area is no longer respondable. I set IsActive by hand because in play the zoom's own animation switches it on. This is an assumption about how the animation behaves, and I note it in a comment. For SpriteZoomer I check localScale, localPosition and sortingOrder 10 after the first click. Clicking the sibling should zoom it in and put the first photo back to unit scale, its original position and sortingOrder 0.

The AcquiredItemZoomsDemonstrator test covers ordering. Both events are completed before the panel, in the reverse of the listed order. The candles zoom should still open first. After its close button is clicked, the tea-table zoom should follow, with only one zoom open at any moment. The close button position of (2.5, 1.5) assumes where the prefab places it. ZoomPrefab probably puts it there, but I need to check.

There are edge cases around timing and state. Closing and swapping are animated, so I compare CurrentlyOpenedZoom with `== null` instead of Assert.Null, because Unity's overloaded null only counts destroyed objects as null under ==. Zooms() uses FindObjectsOfType, so a zoom that is still animating out would count. That is why the waits before the Single assertions are generous.

Some scene content may be missing. The event IDs "00_click_drink_tea" and "00_click_comics_nanny_1" have to exist in the wedding room's event data, and I need to confirm they do. Inventory.Instance.FindTool and the tool's IsDragging have to be reachable from tests. Photo sprites from SceneFeatures.Clickable need a SpriteRenderer so that sortingOrder can be read.